The BrariRo service's command table only covers the web server toggles. The system diagnostics, driver scan and install, OS troubleshooters and device-info features cannot be reached by name, so callers cannot start a hardware scan, check driver updates, run a troubleshooter or read device info through the service. Every one of these operations should be callable by its command name, the same way the web server commands are.

Today the dispatch dictionary in the BrariRo entry maps a few names, such as "Disable-WebServer", to static handlers with the (payload, progress callback) signature. The HardwareCommand, DriverCommand, OsCommand and DeviceCommand classes are empty shells. Requests for diagnostics, driver, OS or device operations therefore have nothing to match, even though the service singletons (HardwareService, DriverService, OsService, DeviceService) probably already do the work.

I am filling each command class with thin static methods that wrap the service call in ServiceCommand.Answer. Each one passes the raw payload through where the operation needs it: module lists, package lists, troubleshooter id or name, or the confirmation string. GetDeviceInfo serializes WrapDetectResponse to JSON. Then I register every method under a verb-noun name in this table, following the existing entries, such as "Start-SysDiag", "Get-DriverScanProgress", "Run-OsDiagById" and "Get-DeviceInfo". Keeping the signature identical means the dictionary value type does not change. The names are what clients will call, so they have to be spelled consistently, and I need to check that no key collides, since duplicate dictionary keys throw at initialization. The new classes need to be reachable from this file's usings, which still needs a look. Tests should dispatch each name and confirm that the service's answer comes back wrapped in a Response.